The bank account action in the depot view model does nothing. It builds the account with state 0 or state 1 and then returns without saving it. The change should reach the hotel service, an error should show if the save fails, and the list should refresh afterwards.

The method has an if/else. Each branch builds a langHBankAccount, one with _state 0 and one with _state 1 and the remark from AddHBankAccount. Each branch then simply returns. The object never goes to ServiceConnect.HotelConnect, so the user's action is lost and the list stays stale. I'll drop both early returns and make one UpdateHBankAccount call after the branches. That is better than duplicating the call inside each branch. I pass a fresh TWUnitAccount as the second argument. Why the service wants it here is unclear; this call apparently only touches the bank account, but I should confirm that. If the call fails, I show Constants.ERROR0 through CustomShowMessage and return without refreshing. If it succeeds, I call Refresh().

The project is also moving from Microsoft.Practices.Unity to the Unity namespace, so this file's using changes to match the other view models. A test should check that each branch sends the right _state, that a failure shows ERROR0 and skips Refresh, and that a success refreshes.